Several test classes repeat the same setup and teardown by hand: clearing the editable-object registry and pending fixups, creating the static datatable manager and data cache, shutting the cache down, and resetting the language settings. They also repeat small helpers for clicking a UI element, checking whether a window is open, and running frames until a condition holds. The copies have already started to drift, and every new test class has to copy them again. The shared test base should own this so that each test class only states what is special about it.

Today the base test class only calls Engine.Reset at construction and at disposal, and it offers MakeGlobals. AfterCombatTests and OfficerTests each clear EditableDataObjectFactory.s_objectRegistry and s_pendingFixups. Each then calls StaticDatatableManager.Create and LoadVersions, then CStaticDataCache.Create with its own callback, and runs one 0.02 frame. On dispose, each shuts the cache down and resets Language.settings, s_languageFiles and Init. StartupTests and SectorTests do the registry clearing and the language reset too, and each has its own RunUntil. Startup's version runs 500 frames of 0.02 with 5 ms sleeps. Sector's runs 2000 frames of 0.005, so its splash screens outlast the server's answers. Click exists in three shapes: one treats a null path as the root, OfficerTests' version always looks up the path, and StartupTests' version takes a window name and a button.

Clearing the registry is cheap and affects no test badly, so I'll do it in every GameTest constructor and drop the per-class copies. Loading and shutting down static data is not wanted by every test, so those become opt-in protected helpers. The load helper takes the loaded callback and returns the globals, so OfficerTests can chain it onto MakeGlobals. RunUntil gets the frame length, frame count and sleep as parameters with Startup's values as defaults. That way SectorTests can keep its short frames through a thin wrapper and not a copy. Click takes the null-path form, which covers OfficerTests' calls as well.

The server-backed setup in StartupTests and SectorTests also moves into a ServerTest base, and Boot probably goes there as well; I still need to check that one. AfterCombatTests now loads static data after adding its managers instead of before. That ordering needs a look, since the frame runs after the managers exist either way. The existing suites passing unchanged is the real check, especially the sector tests with their timing.